The batch-job operations for getting bank messages, submitting standing orders and getting invoices each build a TAN batch job and then send it for results. They do this through the helper names submitBatchJob and SubmitGetJobResult. Other operations in the same service now use a different, shared pair of helpers for the same two steps, so the code base has two naming schemes for one flow. These three operations should use the same create-then-send helpers as the rest of the service. Behaviour, options and arguments must not change, so the batch-job code stays consistent and easier to maintain.

Each of the three operations starts from an empty list of IBatchJobResultItem. It runs ExecuteOperation with the credentials and passes false. Inside the callback it awaits submitBatchJob with the credentials, the BAC contact, a BACBatchOptions value and pTransactionIdSubmitted. The values are DDBAC_BATCH_OPTION_GET_BANK_MESSAGES, DDBAC_BATCH_OPTION_SUBMIT_STANDING_ORDERS and DDBAC_BATCH_OPTION_GET_INVOICES. It then awaits SubmitGetJobResult with the job, contact, security, credentials and the TAN request callback. The session-creation and general operations elsewhere now do the same two steps through CreateTanBatchJobAsync and SendBatchJobAsync, so these call sites are the ones still on the old names.

The fix is to call CreateTanBatchJobAsync and SendBatchJobAsync with the same argument lists, in the same order, still with ConfigureAwait(false). I keep the this. prefix and the surrounding structure as they are. I am not folding the three near-identical methods into one parameterised method. That would widen the change beyond renaming the helpers, and each public method is probably called separately.

One edge case needs care. In the other file, the session path used to call a Dravavan-specific preparation step between creating and collecting the job. That step no longer appears there, so the shared helpers probably cover that work now or no longer need it. For these three operations no such step exists today, so nothing extra needs adding. I still need to check that CreateTanBatchJobAsync takes the transaction-id parameter in the fourth position with a compatible type, as submitBatchJob did. I also need to check that SendBatchJobAsync returns IList<IBatchJobResultItem>, since the result is assigned directly.

Once no caller is left, the old submitBatchJob and SubmitGetJobResult should probably be removed, and I have to search the project for any other callers first. A test should pin down three things for each of the three operations: the matching BACBatchOptions value reaches job creation, the transaction id is passed through, and the items returned by sending the job are what the public method returns. Everything must run inside ExecuteOperation with the false argument, as before.